When a name shorter than eight characters is converted to its 8-byte code, the unused trailing bytes come out as 0xFF. A blank image holds 0x00 there. So short names should pad with 0x00, and only unprintable characters should become 0xFF.

StrToCode upper-cases the string and fills eight bytes. Today a single condition decides each byte. If the position is past the end of the string, or the character is outside the range ' ' to '~', the byte becomes 0xFF. That means padding and bad characters get the same value. A short name written back therefore leaves 0xFF in its tail, where a blank image would hold 0x00. The data then differs from what a freshly blanked image would contain.

I'm splitting the condition into two. Positions at or past str.Length give 0x00. Characters inside the string that are not printable ASCII still give 0xFF. An empty string gives eight zero bytes. A string longer than eight characters is still cut at eight. The summary comment should state the new rule.

The code that reads these bytes back probably needs checking, so it stops at a 0x00 byte as it does at 0xFF. A test should pin down three cases: padding for a short name, 0xFF for a non-ASCII character in the middle, and a full eight-character name.